On startup, if the chat hub is not connected, or the outer condition around the room-opening path fails, nothing navigates and the user is stuck on the splash page. The app should instead open the shows page in those cases so the user can still use it. Also, the fallback to the welcome page should set the main page safely from a background continuation, not from whatever thread happens to run it.

Right now, after fetching invite-friend data, the code checks whether `ServiceChat.Instance.hubConnection.State` matches `AppResource.ConnectedText`. Only then does it start the timer and, on the main thread, set `Application.Current.MainPage` to a `NavigationPage` wrapping `ChatRoomPage`. The comment even says that otherwise nothing navigates and the splash remains. The enclosing `if` has no `else` either, so its failure also leaves the user stranded. I'll add `else` branches at both levels that set the main page to a `NavigationPage` over `ShowsPage`, and I'll update the comment to match.

I keep the same `MainThread.InvokeOnMainThreadAsync` pattern the connected branch already uses. This code runs after awaits inside a try block, probably off the UI thread, and assigning `MainPage` there can fail. For the same reason, the later `WelcomePage` assignment gets wrapped in the same call with `ConfigureAwait(false)`. One more thing to check: an exception in the try still lands in the catch, which may leave the splash showing. A test should cover a disconnected hub, a failed outer condition, and the welcome path, and confirm that each sets the expected page.